In the ESI period-wise report, an employee with no attendance row for the first month of the chosen range shows the day sum for the whole range under that first month. The first month's days are wrong for that employee, and the first-month column total at the foot of the grid is inflated by it. This hits the Display Details and Display All views alike, and probably anyone who joined after the range starts. The first-month column should show only that month's days, or stay blank, and the column totals should be correct.

Right now both butDisDetails and butDisAll read the range's day sum from DR11 and write it into cell 3 of each employee's row. In butDisAll the value is rounded with Math.Round; in butDisDetails it goes in as text from ToString. Cell 3 is also where the first month's days belong. The existing comment says the per-month pass overwrites it only "when that month has a row". So the placeholder stays in place whenever the first month has no row. Later, the footer loop runs K from 3 to 28 and adds each cell in the column into ESIDaysVar, which carries the stale sum into the first month's total.

The fix is to park the range sum in cell 25 instead. Going by the comments, that is the column the row totals later overwrite with the six months' days. A whole-range figure belongs there anyway, so even before the overwrite it sits in a column with the same meaning. I could instead stop writing the sum at all, or clear cell 3 before the per-month pass. But putting the value where a total belongs keeps the row's total column filled by the same source, with less disturbance. I still need to confirm that the row-total step really writes cell 25 for every row, including rows with no monthly data.

Cell 25 is inside the 3-to-28 footer range. In butDisDetails it still holds text, and the footer comment relies on that text converting to a number, so I'm updating that comment and the summary on butDisAll to name cell 25. A test should build an employee with no row in the range's first month, such as someone who joins later. It should check that the first-month cell is empty or zero and that the total column shows the months' days. It should also check that the first-month and total footers equal the sums of the visible rows, for both buttons.